The ability card view subscribes to its Life stat's value-changed event every time it is populated and never unsubscribes. Repopulating a view stacks extra handlers. A destroyed view stays hooked to the stat and can still try to update its text. The view should hold exactly one live subscription and release it on teardown. Separately, library views need to run their info-waiting step, but only when they are active.

In PopulateWithInfo I assign defenseStat from card.namedStats["Life"] and then attach an anonymous lambda to onValueChanged. Nothing keeps a reference to that lambda, so I can never remove it. Each repopulate adds one more handler, and after the view is destroyed the stat still calls into it and writes to defenseText. The creature view has the same pattern, so I am fixing both the same way. I store the handler in a System.Action<int, int> field. Before reassigning defenseStat I unsubscribe the previous handler, guarded by a null check for the first populate, and I do the same in OnDestroy. Keeping a named field is simpler than switching to a method group, because the lambda has to capture the current stat.

In PopulateWithLibraryInfo I want to start WaitForInfo, but StartCoroutine throws on an inactive object. I gate it on gameObject.activeSelf, so inactive views are probably never added to the filter. Tests should check that repopulating twice leaves one handler, that destroying the view leaves none, and that populating an inactive library view does not throw.